On the character selection page, if I leave while the selected character's model is still loading and then open the page again, no model appears and the loading indicator can stay up. Reopening should load and show the selected character's model.

Today SelectCharacter returns early whenever the requested characterID matches currentIndexer's, to avoid destroying and reloading a model that is already shown. LoadCharacter drops its result when the page is not active. So if the page closes mid-load, the model is thrown away, but currentIndexer still holds that ID. On reopen, the same ID looks like a no-op, and nothing ever loads. I'll make the early return also require that a character object actually exists. That keeps the no-op for a model that is on screen, but lets a dropped load run again. I prefer that to clearing currentIndexer on close, because it keeps the rule local to SelectCharacter.

Once a second load can start, the first load may still finish late while the page is active again. The isActive check won't catch that case. So LoadCharacter should also drop any model whose name does not match the baseGameObjectName that CharacterViewManager gives for the current selection's set. I still need to check that the loaded object's name really equals that base name before it is instantiated. The test should leave during the load, come back, and then assert that Bravo_1(Clone) sits in characterHolder, that the loading indicator is hidden, and that no errors were logged.